Several menu and auto-scene tests check when a scene change happens with the same hand-written pattern: advance the clock, assert that no level is loaded yet, advance a little more, then assert the expected level. The margins differ from test to test, sometimes 0.2 units and sometimes 0.4, and the numbers do not say when the load is meant to happen. I want each test to state the moment the level should load in clock units, and to check it the same way everywhere, failing if the load comes noticeably early or late.

Right now each of these tests repeats four lines: a call to Unidades with some amount, an assertion that Application.loadedLevelName is still empty, a short extra Unidades, and an assertion on the target name. Reading the numbers, the intended load times are about 2 units after a tap in two menu tests, 3 units after the tutorial confirmation, and 1.9 units after the condicional4 step in the time test and in the auto test. But the windows are uneven. One checks 2.8 to 3.0, so a load at exactly 3 is at the very edge. Others check 1.7 to 2.1. The intent gets lost in the arithmetic.

I'll add a helper to the Prueba base class, CargaTras(unidades, nivel). It advances unidades minus 0.15, asserts the level is still empty, then advances 0.3 and asserts nivel. That gives a symmetric ±0.15 window around the stated time, so every call site reads as "loads after N units". The menu tests become CargaTras(2, "Auto"), CargaTras(3, "Auto") and CargaTras(1.9f, "Auto"), and the auto test gets the same treatment. Unidades already converts units into engine time, so the helper works purely in units too.

The play-button test is fiddlier. It checks the particle, the running animation, the dino's z position and the audio after 1.9 units, and only then looks at the level. To keep a "before" check strictly before 2, I'll move those assertions to 1.5 units and call CargaTras(0.5f, "Tutorial") afterwards. The dino has had less time to run at that point, so its threshold loosens from z < -20 to z < -15. The other checks there are state set at the tap, and they should still hold at 1.5. The 0.15 margin has to stay wider than one frame step, or the "not yet" assertion becomes flaky.